The inset helpers in the stripe layout code have names that do not match what they return. GetLastInset actually returns the far side across the stripe and carries a comment apologising for its name. GetOtherInsets returns the near cross side. Inside Accumulate, locals called relevantInset, irrelevantInset, otherInsets1 and otherInsets2 hide which edge of the InsetsD each one becomes. Anyone reading or changing the row/column inset logic has to reverse-engineer it. The names should say which side each value is, with the layout results left exactly as they are.

Right now GetFirstInset and GetSecondInset give the leading and trailing edges along the stripe's stacking direction. GetOtherInsets gives the near cross side, meaning left for a row and top for a column. GetLastInset gives the far cross side, meaning right for a row and bottom for a column. Its comment openly says "Despite the name". Accumulate reads all four into locals. For a row it adds insets.Left and insets.Right to the two cross values unconditionally, adds Top only when first, and adds Bottom only when last. It then builds InsetsD in left, top, right, bottom order. A column does the same with the axes swapped. "irrelevantInset" is actively wrong, because that value is the bottom or right edge of the result and is extended when last.

The fix is naming only. GetLastInset becomes GetFarCrossInset, and the apology in its comment goes, since the name now says what it does. GetOtherInsets becomes GetNearCrossInset. The locals become firstInset, secondInset, nearCrossInset and farCrossInset, so each InsetsD constructor call reads as an obvious left/top/right/bottom mapping. I considered also renaming GetFirstInset and GetSecondInset, but their names already fit the stacking-axis meaning, so I leave them alone. I'm also not restructuring Accumulate into one shared path for both orientations. That would mix a behaviour risk into what should be a pure rename.

The argument order, the first/last conditions and which insets fields get added must all stay identical. Both renamed helpers are private static, so any remaining callers are in this class, and I still need to check the rest of the file for uses of the old names. A test should pin Accumulate's output for a row and a column across all four combinations of first and last. It should confirm the cross edges always accumulate and the stacking edges only accumulate when first or last.